When a batch load of initial device values finishes, the done event can fire more than once. Devices still on the factory address fail immediately, inside the batch's own loop, and listeners then get the completion twice. Each batch should report done exactly once, with the right success flag, even when devices answer straight away. Empty or fully skipped batches must still report completion.

Today `CheckReceived` runs after each device answers, and `LoadInitialValues` also calls it once more after the loop. That last call covers the case where every device was skipped. When devices answer synchronously inside the loop, one of those calls already sees the final count and raises done. The call after the loop then sees the same count and raises it again. I can't remove the call after the loop, because an empty or fully skipped batch would then never report. So I add a per-batch `m_doneSent` field, reset at the start of `LoadInitialValues`. `CheckReceived` will return early unless received plus errors equals `m_devices.Count`, and unless an `Interlocked.Exchange` flips the flag from 0 to 1. With the exchange, only the first caller that reaches the final count wins, even if an answer arrives on another thread.

An empty batch still passes 0 == 0 once and reports success. The received and error counters themselves stay unsynchronized, so a count can still be lost, and I'll update the comment to say that. The test should load two factory-address devices, wait, and assert that exactly one `false` was delivered.